When a headset is paused or taken off and then put back on, its link drops and comes back. After that, neither node's copy follows the pieces the other node claimed before the pause. Ownership claims made before a link opens must reach the node when it joins or rejoins, so that each node's copy keeps tracking what the other owns.

Today, when a link opens, the code stores it in openedLinks and sends only a TiNetNodeMessage introducing the local node. An ownership claim is probably sent once, to the links open at that moment. A node that connects later, or reconnects after a pause, never learns which identities this node owns. It then treats those entities as unowned or as still its own, so the pose updates from the real owner are ignored. Right after the introduction I will walk SyncIdentity.Entities. For every identity that belongs to this network instance (identity.Node == this) and is owned locally, I will send a SyncOwnerMessage on that one link. Sending on the new link alone, rather than broadcasting again, avoids spamming peers that already know.

Both sides open links, so each one re-announces its own claims after reconnecting, and that symmetry matters. A test should claim one piece on each node, pause until the peer drops, resume until both are linked again, then move both owned pieces. It should check that each remote copy follows. I still need to confirm that the owner message is applied after the introduction on the receiving end.